When the tracked point lies farther from the pivot than the two links together can reach, theta2 and theta4 come out as NaN. Those values then end up in the joint value lists. At such inputs the two links should instead lie stretched straight out towards the point, so every input angle has usable joint values.

The code finds theta2 and theta4 from the triangle with sides r1, r2 and r3. It uses Math.Acos on law-of-cosines ratios and offsets each result by theta3, the direction to the point. When r3 exceeds r1 + r2, both ratios go above 1 and Acos returns NaN. That NaN is added to the joint lists next to px3. For the pantograph case this is probably input around 333 degrees, where the point is about 0.1618 from the pivot and the links are 0.06 and 0.1.

The geometric answer there is a fully extended chain, which means both interior angles are zero. I wrap each ratio in Math.Min(1, …), so Acos gives 0, theta2 equals theta3 and theta4 equals -theta3. I prefer this to skipping the sample or throwing, because the lists seem to be filled one entry per input step, so dropping an entry would probably misalign later indices. A test should check, at 333 degrees, that joint 1 holds atan2(py, px) and joint 2 holds its negative.